In the CIs-and-versions explorer, the show/hide button for items in a final state sits over the stem list and is the only such button. When a user sets it to hide, the stems list respects it. The versions list under a selected stem does not: a version already taken to a final status such as Dead still appears when its stem is selected. Users expect the single button to govern both lists, so that hiding finished items hides a stem's final versions too. Otherwise the explorer keeps showing clutter the user asked to hide.

UserControl_CIsAndVersions holds two list controls. CIListControl drives the stems and VersionListControl drives the versions. Only the stem list control has a show/hide button, cmdShowHideFinalState. When it is toggled, the stem control raises RebuildList. The explorer handles that in CIListControl_RebuildList, which just calls LoadMainList. VersionListControl keeps its own HideItemsInFinalState, and nothing on the user's side ever changes it. Its value stays whatever it started as. That is probably "show", since final versions still appear. So the version list ignores the user's choice.

The fix I prefer is to copy CIListControl.HideItemsInFinalState onto VersionListControl.HideItemsInFinalState inside that RebuildList handler, before LoadMainList runs. The reasoning is that the button exists on one control only and is meant to cover both. The copy must happen before the reload so that the versions loaded on the next stem selection honour the flag. One alternative is to give the version list its own button, but that contradicts the one-button layout. Another is to filter versions by status inside the explorer's version-loading code, but that would duplicate logic the list control already has behind its flag. I also want a short comment saying why the two flags are tied. I still need to check that the version list reads its flag when it reloads after a stem is selected, not only at initialisation.

The test creates an application with a version and moves version 1.0 to the Dead status through GetCIForUpdate and UpdateCI. It then hosts the explorer in a shown form and initialises it in CIsAndVersions display mode. It clicks the stem control's hide button, selects the first stem, and drives OnMouseUp on the stems ListView, since selection loads versions on mouse-up. It should pin down that the versions ListView ends up with zero items. The control parts are private, so the test reaches them by reflection.